Menu markup that has an HTML comment (or stray text) inside a menu item cannot be loaded for editing. Reading the menu details fails instead of ignoring the comment. Authors annotate their pages, so the menu editor should read such menus normally and keep the nested items.

When the menu parser in PageEditing reads a menu item, it loops over menuItem.ChildNodes with a foreach typed as XmlElement. The comment above that loop says children must be elements only. Any comment or whitespace text node inside a menu item makes that implicit cast throw, so getMenuDetailsForEditing fails on markup that is perfectly reasonable. I could check each node's type inside the loop and skip the ones that are not elements. Selecting only element children with SelectNodes("*") is simpler, because it keeps the existing loop body unchanged. The outdated comment has to be rewritten to say that text and comment nodes are passed over.

In the test I am putting a comment before the nested News item in the existing menu fixture. The test should pin down that loading still succeeds and that the nested item is still read, so the comment costs nothing.